The poker hand history view misbehaves when loads fail or finish out of order. If a hands page cannot be loaded, the view stays stuck in its loading state and the next and previous paging buttons never refresh. If jumping to the selected hand's table fails, the view still leaves its current mode and later paging or searching runs against that table. Clicking quickly between hands can also show details for a hand that is no longer selected. Failures should leave the view usable, and the details shown should always match the current selection.

`LoadHandDetails` reads `SelectedHand`, awaits `loader.LoadDetails` (or `LoadMatchDetails` for match rows), and then applies the result. Nothing checks whether the selection changed during the await. A slow response for an earlier hand can therefore land after a faster one and overwrite it. I'll capture the selected view model before the await and return early if `SelectedHand` is no longer that instance. I prefer this to cancelling the loader call because it needs no change to the loader's API, and the stale result is simply dropped.

The failure paths share one cause. `IsLoading` is set to true before loading, and on the success path it is probably cleared inside `SetHands`. When `result.IsLoaded` is false, both `LoadHandsPage` and the other page-loading method that calls `SetHands(result.Value, null)` skip `SetHands` and never clear the flag. On those branches I'll set `IsLoading` to false and call `RaiseCanExecuteChanged` on `NextHandsCommand` and `PrevHandsCommand`, so the paging buttons re-evaluate the same way they probably do after success.

The table-jump method is harder, because `LoadHandsPage` returns no success flag. The method swaps `loader` for `loader.CreateFromHand(hand.Hand)` and then switches to `ViewMode.Regular` whether or not the load worked. After a successful load, `Hands` probably holds freshly built view models. After a failure it still holds the old list, including the originally selected `hand`. So `Hands.Contains(hand)` probably works as the failure signal. In that case I'll restore the previous loader and return without changing the view mode. The weak spot is reference equality on `HandViewModel`: I need to confirm that `SetHands` always builds new instances and that `HandViewModel` does not override `Equals`.

Tests should cover three cases. First, out-of-order detail responses should leave the newest selection's details in place. Second, a failed page load should clear `IsLoading` and raise can-execute on both paging commands. Third, a failed table jump should keep the old loader and view mode.